The gift dialog's setup loop names each spawned gift button `skinBtn`, which looks copied from the skin screen and misleads readers. The gift-row parsing in the gift component also goes through throwaway names like `_config` and `x`. I want these renamed for clarity, with no change in behaviour.

In UIGift, the loop over `configGift` instantiates `giftPrf`, parents it under `grid`, and resets its local position and scale. It then calls `GiftComp.Init` with the row index cast to `GiftType`. The local holding each instance is called `skinBtn`, although nothing here concerns skins. That makes the code read as if it belonged to a different screen. I am renaming it to `giftBtn` everywhere it is used in the loop. In GiftComp, `_config` and `x` become a single `config` array split straight from the row, and the same indices 1 through 4 are read as before.

This is a pure rename, so the instantiation, parenting, transform resets and the `(GiftType)i` cast all stay the same. The cast still relies on sheet rows following the enum order and on there being no more rows than enum values. The comment already warns about that, and I leave it alone. I keep the rename local and don't restructure the loop. A test should only confirm that the dialog still builds one initialised gift button per config row.